The ProcessJob method in the system date export uses unclear local names: the cast file is called rfile and the CSV row being built is called ejsstr. Neither name says what it holds, so the method is harder to read and maintain than it needs to be. Give these locals descriptive names. The exported output must stay byte-for-byte identical: same fields, same order, same encoding.

ProcessJob casts the incoming YapDigiAbstractFile to YapDigiSystemFile and stores it in rfile. It then appends comma-terminated fields to a string called ejsstr. The fields are today's date as yyyyMMdd, an empty type field, a "0" line number, a "1" record number, the FlagForDeleting byte, and then year, month, day, hour, minute and second from SystemDateTime, with no leading zeros. Finally it writes the string with a StreamWriter in the device's encoding and flushes. The names rfile and ejsstr are unclear and tell a reader nothing. I'm renaming them to systemFile and line, which say what each variable is.

This is a pure rename. I'm deliberately not touching anything else that looks tempting, such as switching to a StringBuilder or string.Join, padding the time parts, or wrapping the writer in a using. Any of those could change the output or the stream's lifetime, and the existing comments document the unpadded format on purpose. Both variables are locals, so nothing outside the method needs to change. A test should feed in a YapDigiSystemFile with a known SystemDateTime, for example 9:05, and a known FlagForDeleting value. It should assert that the written line has the exact fields and order, including "9,5" and the trailing comma. Ideally the expected string is captured from the current behaviour before the rename.